Program.Click in the test harness doesn't behave like a real tap. A page that the tap opens, and that closes on any tap, sees the release in its first Update and closes right away. Tests then have to call tap handlers by hand, such as Computer.OnClickUp, instead of simply clicking. Click should deliver the release the way a real finger does.

Right now Click presses the mouse, delivers OnClickDown to the ui and world targets, steps one frame, then releases the mouse and delivers OnClickUp and OnClick right away, then steps a frame. The release therefore lands before any frame has seen it. Say the click opens a page that closes on any tap. On the next step that page gets its first Update while the pointer is still reading as just released, so it closes inside the same tap. The EventSystem actually sends the release after the frame's Updates. The opened page's first Update should come in the frame after that, when the release is already over.

The fix is to step one frame between Input.ReleaseMouse and the up/click delivery. That way the release is seen in its own frame before the handlers open anything. I'll update the doc comment to describe down, frame, up, frame, click, frame. The gameplay test that calls Get<Computer>().OnClickUp() plus Run(Frame) can then just Click the computer's clickable. It should check that the hint page shows the wanted description rather than closing at once. Other tests that count frames per Click may also shift, so they still need a look.